The level-select page-swipe script is hard to read because of unclear names. The field that tracks whether a drag is in progress is just called "flag". The method that plays a random laugh on the difficulty page is misspelled. Its local random index has a meaningless name. Similar vague names appear in the help-screen swipe script and the spline shake script. I'd like these renamed to say what they mean, so the code is easier to follow and search, with no change at all to how swiping, page turning or the laugh sounds behave.

Right now `TouchMove` uses a private bool `flag`. It is set on `GetMouseButtonDown(0)` when it is false, and that also records `firstTouchPosition`. It is checked while the button is held. It is cleared as soon as a left or right page turn fires, and again on `GetMouseButtonUp(0)`. So it means "a drag is in progress", and one drag turns at most one page. Calling it `isTouching` says exactly that. `HelpTouchMove` has the same field and the same pattern, and its doc comment already describes it as true while a drag is in progress, so I'll rename it there too for consistency.

The laugh method `RandomPlayLaugth` is misspelled. It is never called directly. It is scheduled by string through `InvokeRepeating("RandomPlayLaugth", 0.00001f, 10f)` after a `CancelInvoke` with the same string on page 5. On other pages it is cancelled by another `CancelInvoke`. This is the one spot where a rename can silently break behaviour. Unity looks the method up by name at runtime, so the compiler won't catch a mismatch. Every string literal has to change in step with the method to `RandomPlayLaugh`. Inside it, `temptt` holds the result of `Random.Range(1, 4)` and picks which laugh to play. `laughIndex` describes it, and the switch cases stay as they are.

I'm doing plain renames instead of something larger, such as switching to `nameof` or coroutines, because the goal is readability with no change in behaviour. Adding new structure would widen the risk for no gain. The fields are private and not serialized, so renaming them shouldn't lose inspector data. I still need to search the project for any other string reference to the old laugh name, such as `SendMessage`, animation events or other `Invoke` calls, because those would stop working quietly. In `Shake`, the private `temp` field holding the `RageSpline` becomes `spline`, and the per-point random vector `b` becomes `offset`. Both are used only locally in that class.

Edge cases are mostly about keeping things identical. The `Random.Range(1, 4)` int overload still gives 1 to 3. The drag still resets on release even when no page turned. In `HelpTouchMove`, a touch at or above world y 1.6 still never starts a drag. None of the conditions, bounds or tween values should move.

For verification, a test or manual check should confirm three things. One swipe past `sensitivity` turns exactly one page in each direction, and stops at the boundaries. On page 5 a laugh plays almost at once and then every 10 seconds without doubling, and it stops when another page is reached. The help screen and the shaking spline behave as before. The laugh check matters most, since a missed string would compile cleanly and only show up as silence.